Copying a security profile to a new profile id is always rejected with the "already exists" message, even when the id is new. The duplicate check should still block ids already loaded in the screen, but not the copy being made, so profiles can actually be copied.

The validation builds a filter on IdPerfilSeguridad, doubling single quotes so an id like O'B still parses, and runs it with DataTable.Select on the screen table. Select with only a filter compares current rows, which include Added rows. The copy being made is probably already an Added row in dsPantalla.Tables[tablaPantalla] carrying the id typed in txtPerfil. So the check matches that row and reports "yaExisteElRegistro" against itself. Dropping the check or excluding one specific row would be clumsier. Passing an explicit row state to Select, Unchanged together with ModifiedCurrent and an empty sort, keeps loaded rows and loaded rows whose values were edited, and leaves out added rows.

One trade-off is that two new rows added in the same session with the same id are no longer caught here. That probably needs a look, as does whether anything else in the flow adds rows this check should see. Deleted rows stay excluded, as before. A test should pin down three things. Copying a profile to an unused id saves. Entering an id that belongs to a loaded profile still raises the error on txtPerfil. An id containing a quote still filters correctly.